When a level is finished, two things linger. Its saved progress stays in PlayerPrefs, so replaying it resumes a stale half-played state instead of starting fresh. The level's shop also stays subscribed to the static coin-change event after the scene unloads. Completing a level should clear both.

In SceneBuilder, the shop handler is added to GameGlobalSettings.coinsCountChanges, and the comment next to it says the shop stays subscribed across scene loads. Because the event is static, a shop from a finished level keeps receiving coin updates through its dead label. The Shop side now removes CoinsCountHandler in OnLevelCompletedHandler, so the comment here has to say the shop unsubscribes itself. I keep the subscription in the builder and put the teardown in the shop, because the shop is what knows when the level ends. It is probably wired to levelCompleted elsewhere, which I still need to check.

Separately, the levelCompleted lambda only sets MainMenuLoadingMode. I add deletion of "LevelState" and "LevelItems" keyed by locationsManager.LevelNumber, so finished levels leave no saved snapshot. Save-and-exit must keep those keys. A test should complete a level, then check two things: changing CoinsCurrentValue leaves the old coins label unchanged, and entering the next door still loads that level normally.